Running Rebuild History on a company that has no nominal budget records does nothing at all: account history is neither cleared nor rebuilt, yet the process still reports that it completed. Account history should always be cleared and rebuilt, and budget history should be rebuilt only when budget rows exist. Separately, a failure while building the account model is only logged and then swallowed, so the rebuild can carry on with incomplete data. Such a failure should stop the run and leave the existing history untouched.

Today the whole rebuild in ExecuteProcess is gated on nominalBudgetHistoryList.Count > 0. That wraps SetBulkUpdateUtil, the TransactionScope, ClearNominalHistory(BudgetAndAccount), RebuildAccountHistory and RebuildBudgetHistory. With zero budget rows none of that runs, but the code after the block still treats the run as a success. Account history has no reason to depend on budgets, so the gate is simply in the wrong place. I'll move it inside the transaction so that it guards only RebuildBudgetHistory. Clearing, rebuilding accounts and scope.Complete() then always run. I'm keeping everything in a single TransactionScope with MaximumTimeout rather than splitting the account and budget work into separate scopes, because a half-cleared history must roll back as one unit.

That rollback guarantee only holds if failures actually throw. The catch in GetRebuildHistoryAccountModel logs the exception twice and then falls through. It then logs the count and probably returns a partial or empty lstRebuildHistoryAccountModel. Inside the scope this would let the account history be cleared and "rebuilt" from nothing, and then completed. Rethrowing with a bare throw keeps the stack trace and means Complete is never reached, so the deletion is undone. The duplicated LogTrace line is odd, but I'll leave it as it is. I also still need to check that the outer caller of ExecuteProcess reports the rethrown exception as a failure and does not mask it.

Tests should cover four cases. With no budget rows, account history is cleared and rebuilt and the run completes. With budget rows, both account and budget history are rebuilt. An exception while building the account model leaves the original history intact and surfaces as a failure. The ProcessResult-null path through the API is also worth a quick run.